When a campaign battle starts against a defending fleet whose ships have not been drawn yet, that fleet is skipped and the node's own fleet is fought instead. The defender should be fought with its own ships, drawn on demand, so battle results apply to the right fleet.

Right now ConstructDefendingFleet uses the defender's customFleet only when it is already set. A CampaignFleet whose ships have not been drawn yet has a null customFleet, so the code falls through to targetNode.GetCurrentFleet(). The defending raider is then fought with the node's fleet, and per-ship losses recorded against the defender cannot land on its own ships. I will call the fleet's GetCustomFleet() whenever a defender exists. I expect that call to draw and keep the fleet's ships, so that afterwards defender.customFleet is the same object the battle uses. The node fallback stays for the case with no defender. Separately, aiDamageMods checks aiRace against None but then looks up the race through a cast of aiRaceId. I will pass aiRace itself so the check and the lookup use the same value.

Because the fleet is now drawn during PrimeForBattle, the save in CampaignConflictManager.FightBattle has to happen after PrimeForBattle. Otherwise the pre-battle save would miss the newly drawn ships. A test should start both fleets with a null customFleet and prime the battle. It should then check that attackingFleet and defendingFleet are the same objects as each fleet's customFleet. It should also check that damage lands on ships of the matching side, and that the save holds both fleets.